The table-routing code in this control is very hard to follow because the members of the send-table instruction and of the shared lookup-table holder have meaningless generated-looking names. A reader cannot tell which field says which table is being sent, which one holds the host rows, or which holds the record-syntax list. The same members are used by several other controls, so the confusion spreads. I want these members to have readable names that say what each one holds, everywhere they are used. Behaviour must stay exactly the same.

Today BABAABBA344 switches on the instruction's table-kind member, BAAAABBB5495. It copies the matching table into BBABAAAA302: host rows into AABBBAAB5573, host lookup rows into AAAABABA5620, and the record-syntax lookup into AABAABBA5592. The fill routine first requests the record-syntax table and loads it into Field_ConnectionRecordSyntax. It then requests the host lookup and loads Field_HostSelector, and preselects only the first host row. The host-selection handler asks for the host table filtered by "HostID = " plus the incoming message and asserts that it holds exactly one row. It then copies row values into the connection fields. None of this logic is wrong. The problem is that the member names carry no meaning, so every reader has to map them by hand.

The fix is a straight rename on the instruction type and on the lookup holder. BAAAABBB5495 becomes theTable and BAAABAAA5494 becomes theConsumer. The host data table becomes theHostTable. The two combo-box lookups become theLookupTable58 and theLookupTable30. I choose renaming over adding aliasing properties next to the old members. Aliases would leave two names for each slot, and readers would still meet the opaque ones. The rename goes in place, and every user is updated in the same change. These members are shared across controls, so a partial rename would simply not compile.

That sets the scope for what else has to change. Every control that implements BABAABBA344 or reads the holder must switch to the new names at the same time. This includes the ones that route the stereotype, item-type, table-fields, stereotype-defaults and image tables, and the one that builds its own host lookup before showing itself. The same goes for the code that sets theConsumer at construction. I still need to search the whole project for any remaining use of the old member names, including designer or generated dataset code, before I call it complete.

The edge cases are about keeping behaviour identical, not fixing anything. An empty host lookup still preselects nothing. A host query that returns no rows still leaves theHostRow and the connection fields holding the previous host's values. Several rows still mean the last one wins. The assert keeps its condition and message. The table-kind enum values in each case label stay as they are. I am deliberately not changing any of this here; that belongs in its own change.

For verification, the main check is that the whole solution compiles with no leftover references. A test should pin down the routing. An instruction of each table kind passed to BABAABBA344 must land in the matching holder slot, and only there. The fill routine should populate both fields and preselect the first host. The host-selection path should produce the same field values as before for a single matching host.